The chart data reader misbehaves on some input. It throws when it reaches the end of the stream. It mishandles escaped backslashes inside quotes and a backslash followed by a 't'. Columns that look numeric are always typed as double, even when their cells match the configured date format. Input should read cleanly to the end, escapes should parse correctly, and date-formatted cells should come back as dates.

When the reader pulls a line, it reads m_line.Length straight after m_reader.ReadLine(). At end of input ReadLine returns null, so this throws instead of reading an empty line. Treating a null line as length 0 lets the existing loop finish naturally. I prefer that over adding a separate early return that would skip the resets of startPosition and valueCount.

In the escape handling, the quoted-backslash branch and the 't' fallback branch append a character but never advance textPosition. The escaped character is probably then seen again on the next pass and read a second time. I'll increment textPosition in both branches, which probably matches what the other escape branches already do.

TypeForExpr currently returns double whenever SeriesFlags.Title is set, before it tries DateTime.ParseExact with dateFormat and culture. That means a numeric-flagged cell can never become a date. I'll try the date parse first and keep the Title-to-double fallback inside the catch, then update the doc comment to match. One edge case to watch is a purely numeric dateFormat such as "yyyyMMdd", which will now classify matching numbers as dates.

Tests should cover:
- reading to end of input without an exception
- a quoted escaped backslash and a "\t"-style escape giving the expected text
- a Title-flagged cell matching dateFormat typed as DateTime, while non-matching numeric cells stay double